The debugger proxy classes nested in Row have opaque names, `z` and `aa`. The `ChildRow` and `_RawViewRow` cases point to them through `DebuggerTypeProxy`, and one doc comment even says "proxy z". When someone reads the code, or sees these types in a stack trace or a debugger's type list, nothing tells them what the classes are for or which case each one serves. The proxies should have descriptive names that say which row case they belong to. Debugger behaviour must not change: same proxy wiring, same members shown.

Right now `Row` has two internal nested classes, `z` and `aa`. Each has a constructor that takes one specific case: `Row.ChildRow` for `z` and `Row._RawViewRow` for `aa`. Each stores the case in a hidden `_obj` field. The two case classes attach them with `[DebuggerTypeProxy(typeof(Row.z))]` and `[DebuggerTypeProxy(typeof(Row.aa))]`. The `ChildRow` summary also refers to "proxy z". It is unclear why the names are so short, but they say nothing about purpose. The fix is a pure rename: `ChildRowDebugProxy` and `RawViewRowDebugProxy`, each named after the case it serves. I drop the leading underscore of `_RawViewRow` in the new name so it reads naturally.

For each class I change the declaration, its constructor name, and the `typeof` in the attribute, and for `z` also the "proxy z" wording in the `ChildRow` doc comment. The attribute takes the proxy by type rather than by string name, so the compiler will catch any `typeof` I forget. I leave the rest alone: the `DynamicDependency` attribute, which still targets `typeof(Row)`; `DebuggerNonUserCode` on the constructors; `DebuggerBrowsable(Never)` on `_obj`; and `SpecialName`. Otherwise trimming and debugger behaviour could change.

One risk: something may reach these types by string name, such as reflection, serialization, or tests that look up `Row+z`. The change does not touch other files, and I still need to search the project for string uses of the old names. I would not keep the old names as aliases, because that brings back the very clutter I am removing.

A useful test resolves the `DebuggerTypeProxy` attribute on `ChildRow` and `_RawViewRow` by reflection. It checks that each names the matching proxy type and that the proxy has a constructor taking that case. That test pins the wiring, so a future rename cannot silently break what the debugger displays.